Every command that needs its binding parameter is built from a separate generic object-parameter command type, while parameterless commands use the plain DelegateCommand. That leaves two near-identical command types to maintain. We want the one non-generic DelegateCommand to support handlers that receive the command parameter, so the object-parameter variant can be dropped.

Right now DelegateCommand keeps an Action and a Func<bool>. Execute and CanExecute ignore the parameter that WPF passes in. So any handler that needs it, like DeleteServiceCommandExecute(object) in this view model, has to be wrapped in DelegateCommand<object>. I'm changing DelegateCommand to store Action<object> and Func<object, bool>, and to pass the parameter through. A parameterless overload stays and adapts into the parameter form, so the existing parameterless callers keep compiling. A null canExecute still maps to null, which means "always executable".

With that in place, each new DelegateCommand<object>(...) call site here can become new DelegateCommand(...): the delete, move-up and move-down service commands, and the matching ones in other view models. Fields typed DelegateCommand<object> become DelegateCommand. Typed variants such as DelegateCommand<string> stay as they are. Overload resolution for method groups with an object parameter should pick the Action<object> constructor.

Tests should check three things. First, the parameter reaches both the execute and canExecute delegates. Second, a parameterless command ignores it. Third, a null canExecute returns true.